Enemies don't follow the floating-origin shift. Once the ship flies past the chunk size, the universe moves back by the ship's offset and the sun and asteroid field stay put relative to the ship. Spawned enemies are parented under the Engine, which sits outside that universe, so they jump relative to the player. They should keep their place too.

Today the example scene builds the Engine and its "Pools" object at the root, and the "Universe" with its UniverseTranslator is made separately inside World(). The spawner's AI parents enemies to the Engine's transform, so the translator probably never moves them. An enemy 500 units ahead of the ship would stay at its old world position when the universe shifts back to the origin. The fix is to create the Universe first in Build, parent the Engine and the pool storage under it, and hand that transform to World instead of making it there. I prefer this to having the spawner reparent enemies into the universe, because every object the Engine parents or pools comes along without touching spawner code.

In WorldTests, FarFromTheOriginTheUniverseMovesBack should spawn an enemy through Engine.inst.spawner.SpawnEnemyEntryAtPosition 500 units ahead of the ship at (300, 0, 1400). It should assert that the enemy's parent is the Engine transform, so the test covers the real parenting path. After "frames 3" it should check the enemy is still between 499 and 501 units from the ship. Pooled objects should still be checked for anything that assumes a root-level Engine.